The names in the shared dialog and planning vocabulary are hard to read. A popup button's role does not say which answer we advise. The close planner's outcomes for an open drawing, "skip" and "ask", do not say what is skipped or what is asked. Number Sheets, page setup and the units check should read plainly at each call site: which answer is recommended, and what happens to a drawing that is refused or has unsaved changes. Dialogs should behave the same as now.

Today the Number Sheets command marks its undo question and its unsaved-drawing question with PopupRole.Primary and PopupRole.Affirm. The units-doubt dialog uses PopupRole.Default for "Go back". From these names nobody can tell which button is the advised one, or how Affirm differs from an ordinary button. The close planner returns CloseAction.Skip and CloseAction.Ask. Its parameter is called unsaved, so a call reads as if a flag were negated. I want the roles to be PopupRole.Recommended and PopupRole.Normal, with Primary and Default both folding into Recommended. The actions become CloseAction.Refuse and CloseAction.AskSaveOrLeave, and the named argument becomes hasUnsavedChanges. Renaming the members is cleaner than adding comments at each call site, because every caller reads the intent straight from the name.

The same pass tidies related vocabulary elsewhere: TitleField.None becomes Leave, the sample-open kinds become Refuse and OpenReadOnly, SamplePickEnd.Chosen becomes Picked, and the license checkpoint becomes Command. Every user of these enums has to move in step. That includes the sheet-set writer, which still compares against SetwiseField.None and should test for TitleField.Leave. The logic around the renames stays as it is. Refused drawings still go to the skipped list, and Cancel still maps to "Keep" or "Leave". What I still need to check is how the popup renderer treats each role, so that merging Primary and Default into Recommended does not change which button gets focus or the default styling. Tests should check that the planner returns Refuse and AskSaveOrLeave for the same inputs as before, and that the Recommended button is still the highlighted one.